In the setter that splits a hash key back into last, first and middle names and an optional number, the split pieces live in a local called `test`. That name hides what the array holds. I want it named for its contents so the parsing reads clearly, with behaviour kept exactly as it is.

The setter splits `value` on '_' into an array named `test`, and it also wraps the Split call in redundant parentheses. With three parts it assigns `_lastname`, `_firstname` and `_middlename`. With four parts it does the same and then runs `Int32.TryParse` on the fourth element, setting `by` only when that parse succeeds. The name `test` suggests a throwaway check, not the pieces of a key. That makes the branch harder to read next to the comment above it about names containing underscores. I'm renaming it to `parts` and dropping the extra parentheses. I'm not restructuring the two branches. Merging them would be tempting, but it would go beyond a naming cleanup.

This is purely a rename inside one local scope. The conditions `== 3` and `== 4`, the assignments, and the TryParse fallback all stay identical. The known limit with last names that contain '_' stays as well. Nothing outside the block refers to the local. A test only needs to confirm that three-part and four-part keys still fill the fields as before, and that a non-numeric fourth part leaves `by` unchanged.